Many game tests check persisted player data by reading the "Main" save file straight out of the run's data directory, and that same path-building file read is repeated in every test. I want tests to get the saved contents from the test run itself, so the location and format of the save live in one place and tests stay short.

Today each test that checks persistence calls File.ReadAllText(Path.Combine(run.dataDir, "Main")) and asserts substrings such as "objectSteakKnife" or "\"objectApple\":1". The grindables tests do this twice, and the upgrade, start and mini-game tests repeat it too. Every copy knows the file name "Main" and that it sits directly under dataDir. If the save moves or gets a wrapper, every copy has to change. I will put that read behind a Saved() method on the run object and call run.Saved() everywhere instead. I prefer this over a static helper in each test class because the run already owns dataDir.

The assertions themselves stay unchanged. They still check substrings of the raw saved text, so Saved() has to return the file contents exactly as written and not parse them. It also needs to read fresh on each call, because tests check the save after actions like the ad-watch taps. I still need to check whether any other tests build the same path and should move over too. After the switch, the existing assertions should pass with the same results.